When WebView preparation fails in the tile viewer, a WebView that is still current is left sitting in the body with no content, so the user sees a blank area and has no way to recover. The failure should surface through the normal error path, with a retry offered.

Right now, when TileWeb.PrepareAsync returns false, the code closes the WebView only if it has been orphaned, meaning _closed is set or _web no longer refers to wv. In every case it then returns. If the WebView is still current, it stays in the body empty, and nothing tells the user anything went wrong. The comment even describes this outcome as deliberate. There is an error path further down that drops the WebView and offers a retry, and the simplest way to reach it is to throw from this point rather than return.

I keep the orphaned case as it is: close the WebView quietly and return, since nothing current depends on it. For the current case I throw a COMException, which the surrounding catch probably already handles for WebView failures. I still need to check that the catch really covers COMException and that it calls CloseWeb and shows the retry option. A test should make PrepareAsync fail while the WebView is current and confirm that the retry UI appears. It should also confirm that when the control has been closed during preparation, wv is closed and no error is shown.